After login, the signed-in user has no practice identity: the ODS code and practice ID stay empty, so anything that needs to know which practice the clinician belongs to can't work. Both values should be filled in from the login token, at sign-in and when a token is refreshed.

Today the authentication code and the widget manager's token refresh both build the user through BuddyUser.GetUser. They pass the "em" and "mi" claims, meant as email and member ID, in the two positions the user object exposes as OdsCode and PracticeId. The tokens carry the practice identity under "EGU_1_BIN" for the ODS code and "Claim.TenantId" for the practice ID. Probably "em" and "mi" are not in the token at all, which leaves those properties empty or wrong. I'll read the right claims in both places, because a fix in only one would lose the practice again on the next refresh.

The test for logging in with the right password should pin this down. For the a.carter test user, both OdsCode and PracticeId should equal "P81001". The existing checks stay as they are: name, level, token expiry and the user_ref that matches UserReference. I'll also rename the test so it says it returns the user of the practice.